The size-formatting and folder-size code carries casts that do nothing: values are cast to double right before being divided by a double, and the file-size sum is cast to ulong more than once. This clutters the code and draws analyzer warnings. It should be tidied so it reads cleanly while every computed size and formatted string stays exactly the same.

In the formatter, `dbMB` and `dbGB` are computed as `(double)bytes` divided by a product of double literals such as `1024.0 * 1024.0`. Because the divisor is already a double, C# promotes `bytes` to double anyway, so the explicit cast is redundant. In the file-size loop, `totalSize` accumulates `nFileSizeHigh` times 4294967296 plus `nFileSizeLow`. Only the cast on `nFileSizeHigh` matters. It makes the multiply happen in ulong, and the positive long constant converts implicitly, so it does not overflow. The outer `(ulong)` and the cast on `nFileSizeLow` add nothing, provided `nFileSizeLow` is an unsigned 32-bit field, which is probably the case and worth confirming. I keep the inner cast on the high half on purpose, because dropping it would move the multiply into signed long arithmetic instead of ulong.

Nothing else needs to change, since behaviour is identical. A test should check that high 1 and low 5 still gives 4294967301 bytes, and that the MB and GB strings keep their N1 and N2 formatting on either side of the `1024 * 1024 * 1024` threshold.